The local variables that receive the discarded out-parameter from the inventory transaction update calls have misleading names. In the transfer code it is called iBudgetNum, though the value returned is a stock key. Wrong names lead readers to misread what the update procedure hands back. The names and comments should match the real value.

Today the transfer path declares iBudgetNum and passes it as the third out argument to UpdateTransfersWithinTransaction. The comment calls it a budget number that goes unused. That slot probably carries the stock key, and the matching calls elsewhere in this namespace are misnamed as well. The return-from-reserve, outward, inward, return-to-vendor and direct-shipment callers use names like iDellAvail, ReserveTrankey, origTrans and earliestTransNumber for their equivalent out value. The reverse transaction path uses SourceBudgetKey, which sits beside a separate StockKey, so there it likely means a stock-area key. I rename the local to iStkKey and fix the comment. It still says the value is unused, and the code does nothing with it.

This rename is purely local and changes no behaviour, so I am not altering the method signature or starting to use the value. The sibling callers get the same treatment so the pattern stays consistent. The transaction number, unit cost and quantity still flow exactly as before. An existing test of the transfer path that checks TransactionNumber and the quantity should pass unchanged.